The filter expression editor breaks in several ways on real lists. Loading a stored query throws when an Or block names a field the list does not have, or when a Value carries a Type name that SharePoint's field types do not include (other than UserMulti). Percent values saved from the editor can end up in a culture-dependent number format. Saving also fails to keep what sits outside the Where of the stored query, because the existing query is not read back correctly. Loading should tolerate these inputs, and saving should preserve the rest of the query and write culture-neutral numbers.

When the loader looks at an Or block to decide whether it is an "is any of" group, it calls FindSPField for each child and reads nodeField.Type directly. If the field does not exist on the list, that is a null dereference. A missing field simply means the block is not an "is any of" group, so I treat null the same as a field of the wrong type and let the loop fall out with foundedIsOrBlockIsAnyOfNode set to false. The Value parser has the same brittleness: UserMulti is remapped to User, but any other Type name outside SPFieldType makes Enum.Parse throw. I guard the parse with Enum.IsDefined so an unknown name leaves the type as Invalid, which the comment says is the fallback; I still need to check that the variable really starts as Invalid and that the code after it copes. Both Enum.IsDefined with a string and Enum.Parse without ignoreCase are case-sensitive, so the two checks agree.

On save, a percent entered as 25 is divided by 100 and assigned straight to value, so its text form depends on how it is converted later, probably under the current culture. In a comma-decimal culture that gives "0,25" in the CAML. I format it with CultureInfo.InvariantCulture so the stored fraction always uses a period.

The save path calls LoadCamlString(expressionKey, expressionPlace), while SaveCamlString takes (expressionPlace, expressionKey). Swapping the arguments means the wrong query, or none, is loaded, so whatever lies outside the Where is lost when ConstructCamlFromObjectModel rebuilds it. Reordering the call to match the signature fixes this. Tests should cover an Or block naming an unknown field, a Value with an unknown Type, a percent saved under a comma-decimal culture, and a save that keeps an existing OrderBy.